The Compressor class in Windows.Storage.Compression is incomplete. Its public constructors, which build a compressor over an output stream with or without an explicit algorithm and block size, chain into a wrapping step that does not exist. It also refers to state it never declares, so it cannot be built or used. Compressors handed back from native code cannot be wrapped either. I want both ways of creating a compressor to work, and a native compressor to be usable as a Compressor, an IOutputStream and an IDisposable. This is the entry point for anyone compressing data through these projections.

The class as it stands already has a ThisPtr property that reads `_inner` and falls back to the IWinRTObject native object. It also has constructors whose documented lambda turns a factory's raw pointer into an object reference and passes it on to this(...). Neither `_inner` nor a constructor taking an IObjectReference is declared, and there is no factory wrapper for the lambdas to call into. The class is the projection skeleton with its core missing. My job is to fill that core in so that the constructors, marshaling and the interface views all meet in one place.

The centre is an internal constructor taking an IObjectReference. It narrows the reference to the default ICompressor interface with objRef.As, using the IID resolved through the helper type. It stores the result in `_inner`. The default interface and the secondary interfaces are built lazily: a Lazy for ICompressor, plus a dictionary keyed by type holding Lazy views for IOutputStream and IDisposable. I prefer lazy construction over building every view eagerly because marshaling creates many wrappers that are never cast, and the interface-keyed dictionary is what the rest of the generated pattern looks up. The factories it points at, MakeDefault, MakeOutputStream and MakeDisposable, are referenced from here. I still need to check that they exist with matching return types.

For activation I add a nested factory class for ICompressorFactory. It gets its object reference from ActivationFactory<Compressor>.As with its own IID. CreateCompressor calls vtable slot 6 with the stream pointer. CreateCompressorEx calls slot 7, passing the CompressAlgorithm enum and the uint block size by value. Both return the raw IntPtr instead of a marshaled object, because the constructor lambda owns the conversion to an object reference. Disposing `__retval` here would drop the reference the caller is about to take over. The stream's ABI pointer, by contrast, is only borrowed for the call, so I release it in a finally. That still runs safely if FromManaged throws while the pointer is still default. I need to confirm the factory class carries the IID that GuidGenerator.GetIID expects to find.

The singleton uses `??=` on a static field. If the activation factory lookup throws, nothing is stored, and the next use tries again instead of caching a failure. That is the behaviour I want and have documented. Two threads racing may each build an instance, but both are equivalent and one simply wins, so I don't add locking.

Two smaller pieces round the class out. The class is sealed, so IsOverridableInterface always returns false. An equality operator probably already exists, and C# refuses it without a matching `!=`, so I add `!=` as the negation of `==`. The stream ABI pieces elsewhere are what make the IOutputStream view callable once it is produced. These are IOutputStream with WriteAsync at slot 6 and FlushAsync at slot 7, IInputStream, and IAsyncInfo for the returned operations.

Tests should create a compressor both ways: over a plain output stream, and with an explicit algorithm and block size. They should then write and flush through it and check the data round-trips through a Decompressor. A test should also wrap a native compressor reference and cast it to IOutputStream and IDisposable, checking that the views behave. It should confirm that `!=` agrees with `==` for the same and for distinct instances, including nulls.